The per-trigger line limits of 16 conditions and 64 actions are hard-coded as bare numbers in the offset lookup code, so they can drift from the limits the project defines elsewhere. The lookup should draw on those shared limits, with unchanged behavior, and the result-text loop should be tidied.

Right now the lookup builds a two-element maxLines array from the literals 16 and 64, indexed by arrIdx, which is index / 2, to tell conditions from actions. The comment above it states the same limits, so the values are correct, but they are magic numbers in one spot. The project probably already has a Constants class with MaxCondition and MaxAction, and I still need to check that those hold 16 and 64. If they differ, this is a behavior change and not a refactor. Pointing maxLines at them keeps one source of truth. I'll leave the comment as it is, since it still says what the limits are.

In the result loop, each element's Offset, Op, Number and Mask are copied into locals that are used only once. I'll pass the fields straight to GetResultString. A test should check that the bounds for each player and line index, and the text appended to resultTextboxes, are the same as before.